The delegates that reach into nested message arrays and sequences (nested-handle getters, array-size readers, sequence initializers) have no explicit calling convention, unlike the field read/write delegates beside them. So they use the platform default rather than cdecl, which can corrupt calls into the native library. They should match the native side.

In the GridCells message class, the field delegates such as NativeWriteFieldCell_heightType carry UnmanagedFunctionPointer with CallingConvention.Cdecl, but NativeGetNestedHandleCellsType, NativeGetArraySizeCellsType and NativeInitSequenceCellsType do not. These delegates are probably bound to exported C functions through function pointers. Without the attribute the marshaller assumes the platform default convention. On x86 that is stdcall, which disagrees with cdecl on who cleans up the stack. The cells accessors can therefore corrupt the stack or return garbage, while the field accessors work.

I'm putting the same Cdecl attribute on each of the three delegate types, using the fully qualified form this file already uses. I'm not relying on an assembly-wide default because the surrounding code annotates every delegate one by one. The same gap exists in JointState, PointCloud2, PointCloud, Path, PoseArray, InteractiveMarkerControl, MultiArrayLayout, ParameterValue and TFMessage, so they all get the same fix. Other message classes probably need a check for missing attributes too. A useful test would fill and read back a GridCells message with several cells on a 32-bit runtime, checking the array size, the sequence init result and the nested handles.